In the neural-network prediction code, the per-neuron weighted spectra sum is stored in an array named `stage1FWSystemTotals`. The name is unclear and does not say what the value is. It should be renamed so the code plainly shows it holds hidden-layer sums. Prediction results must stay exactly the same. Similar naming cleanups are wanted in other files.

In `SetPrediction`, the code allocates one float per entry in `NeuronCoefficients`. It fills each slot with the dot product of that neuron's weights from `WavelengthNeurons[i]` and `this.Spectra`. It then adds the bias, applies the logistic function, and scales by the neuron's coefficient to build up `prediction`. The array is named `stage1FWSystemTotals`. It is unclear what that name refers to, and it hides the fact that these are the hidden-layer pre-activation sums. I want a name that says exactly that, so `hiddenLayerSums`.

This is a pure rename of a local variable. The allocation size, loop bounds, float casts, activation expression and the catch that silently drops a failing term all stay as they are, and so does the surrounding comment. The array never leaves the method, so nothing else refers to it. I only need to update its declaration, the accumulation line and the activation line.

A test should pin the behaviour down. For a fixed set of weights, biases, coefficients and spectra, the prediction should match the value the method gave before the rename. A case where the bias plus sum is zero is useful, because that neuron should contribute half its coefficient.